Curse fields that are not the gravity-risk field still slow any monster standing in them, which is not wanted. Only the gravity field should have an effect, and only on the hero while he stays inside it. Monsters should keep their normal speed in every curse field.

Today `curseP.OnTriggerStay` has two branches. With `this_Gravit_C` set, it gives the `Player` its `xstate`. Otherwise it gives any collider tagged "Mob" that has a `monster` component the same `xstate` through `buff(null, xstate)`. That second branch is the cause: every non-gravity curse field acts as a slow on mobs. I could hide the mob branch behind another switch, but no field needs it. So I am folding everything into one condition: a gravity field, a "Player" tag, and a `Player` component.

The cases that already do nothing stay as they are: a mob in a gravity field, and the hero in a non-gravity field. I will rewrite the header comment to say the gravity field holds the hero and that the effect fades shortly after he leaves. That fading is probably handled inside `Player.buff`, so I still need to check it. I also need to check any scenes, prefabs or tests that expect mobs to slow in curse fields. Tests should show that a mob inside a non-gravity field keeps its speed. They should also show that the hero in a gravity field is slowed and gets his speed back after he leaves.